Columns that ADODB reports as adChar or adDBTimeStamp are mapped to the wrong .NET types. Fixed-length character columns come back typed as char instead of string, and timestamp columns come back as TimeSpan instead of DateTime. Readers then mis-type or fail on ordinary date-time and text data.

The function that turns an ADODB.DataTypeEnum into a .NET Type currently returns typeof(char) for adChar. A comment there says adDBTimeStamp is paired with GetAdodbType, which sends a TimeSpan as adDBTimeStamp, so that case returns typeof(TimeSpan). Both are wrong for data read back from a provider. An adChar column is a fixed-width string of any length, not a single character. An adDBTimeStamp column holds a date plus a time, which is what providers report for datetime fields. Keeping the mapping symmetric with the outgoing parameter direction breaks every timestamp column read.

I'll map adChar to string and adDBTimeStamp to DateTime, in line with the neighbouring adDBTime case, and replace the comment so it describes the column semantics. GetAdodbType still sends TimeSpan as adDBTimeStamp, as far as the comment says. That direction probably needs a separate look, and so do any callers that cast these columns to char or TimeSpan. Tests should check that adChar gives string and adDBTimeStamp gives DateTime.